On the page-1 form of 申告書B, the 区分 for separately taxed short-term and long-term transfer income is filled from the worksheet row type, but the values it lands on do not match the row type. A short-term general row shows "my home", a short-term reduced row shows a commission-fee item, and the long-term rows show urban-redevelopment labels. Each row type should produce the form category of the same meaning: general, reduced, specific or light-tax. Any other row type should leave the field blank, the same blank state used when the worksheet is cleared.

The two extension methods, To申告書BShinkoku4Page1B_譲渡_短期_分離_区分 and To申告書BShinkoku4Page1B_譲渡_長期_分離_区分, switch on 分離課税の譲渡所得金額の計算_明細種別. Today 短期_一般分 becomes B4マイホーム and 短期_軽減分 becomes B4短期_委託手数料. The three long-term kinds become the B4軽減地会_整廻… members. The fallback arm is Null. None of these targets mean what the source row means, so the form shows a category unrelated to the row. The 区分 enums are probably being given members that follow the form's own categories. The population code elsewhere also moves to them: it uses 一般等 for multiple short-term rows and for long-term general, 特定等 for long-term specific, and 指定なし in place of なし when clearing.

I want each converter to map like for like. Short-term general goes to 一般 and reduced to 軽減. Long-term general, specific and light-tax go to 一般, 特定 and 軽課. The fallback becomes 指定なし rather than Null, so "nothing chosen" has one spelling, the same one the clearing branches now assign. Keeping a separate Null next to 指定なし would leave two empty states that comparisons or output code could treat differently. The fallback arm also covers a long-term kind passed to the short-term converter, and the reverse. Those should come out blank, not as some misleading category.

I still need to check whether Null, なし or the old B4… members are referenced anywhere else. If the enum's numeric values are saved or written to e-Tax output, I should also check how old stored values read back. The population code names row kinds such as 長期一般 and 長期特定, while these converters use 長期_一般分 and so on. That is probably worth a look for consistency. A test should feed every 明細種別 value to both converters and check the result, including that unrelated kinds yield 指定なし.